The communication grid labels analog outputs wrongly. A port set up as ANA1 appears as "ANA0", and ANA2 appears as "ANA1". Users can't match a listed line to the channel they configured. The display should show each analog channel under its own name.

MrcAnalogPortSetup.ToDisplayString builds its label as "ANA" plus PortNumber minus one. Its own comment says channel ANA2 is meant to display as ANA1. The existing test parses "ANA1 1 12 0.5 -3.0" and expects "ANA0: 012 Gain:0.5000 Offset:-3.0000", so that test pins the off-by-one in place. Now that the communication view lists these setups directly beside the config lines, the shifted number is confusing. I could drop the "- 1" and keep deriving the label from PortNumber, but the setup already carries its Name, and that is what the config string and the user see. Using Name keeps the label right even if numbering and names ever diverge.

The same label has to change in both branches: the normal gain/offset text and the industrial "is not supported by MRC+" message. The Option 0 "OFF" case keeps its form but picks up the same name. The comment needs rewriting to say the channel shows its own name. The test should expect "ANA1: 012 ..." for the ANA1 line, and the config string should stay as it is.